Two Discover bugs need fixing. Tag search results never load beyond the first page, so posts past it can't be reached. After a user answers the permission popup that opens from a restricted post, the Discover list stays locked and won't scroll. Both should work.

In SearchResult, the handler that reacts to a cell becoming visible only acts on DiscoverCell rows. The load-more row matches no branch and does nothing, so nothing ever asks for the next page. I'll have the LoadMoreCell request the next page when it becomes visible. I'll guard that with isLoading and with currentPage != numberOfPages - 1, so scrolling over it repeatedly doesn't send duplicate requests and the last page doesn't ask for more. Following the existing paging convention, nextPage is set to currentPage + 1 before calling GetPopsFromServer. The DiscoverCell branch then becomes an else, so the load-more row still never indexes _itemLists.

In DiscoverViewController, the popup-answered path clears _clicked and makes the CanvasGroup interactable again. It never undoes the table lock that tapping a row probably applied, so I'll add LockTableViews(false) there. I'll add two tests to DiscoverTests. The first puts six "food" pops in a tag search and waits for row 5 to appear with view count "0", which proves a later page arrived. The second taps a restricted pop, cancels the popup, and asserts the ScrollRect is enabled again.